Constructors (and at least one event) across the codebase carry a stray [ComVisible(true)] attribute that does nothing useful at member level and clutters the code. Remove these annotations everywhere so the code is cleaner and no one is misled into thinking these members form a deliberate COM surface.

Right now constructors such as ObjectPersistenceContext's two overloads and Saveable's constructor are marked [ComVisible(true)]. The same marking appears throughout the project on constructors of internal and public classes, and on at least one event, NameChanged. Several of these types are declared internal, so the attribute there probably says nothing useful about COM exposure. It looks like a blanket annotation applied without intent, and it suggests a COM contract that nobody maintains.

I am deleting the attribute outright, not replacing it with a false value or moving it to the type or assembly level, since the goal is to stop expressing anything about COM on these members. One edge case is real COM consumers. Before I remove it everywhere, I still need to check the assembly-level ComVisible setting and any type-level attributes, so that nothing that a COM client depends on loses visibility. Some of these files may no longer use InteropServices after this, so their using directives may need a look. The build should still pass, and any COM registration check should still list the same types.